The UI test classes for settings, the store and the checkout each keep their own copy of the same helpers. These helpers make a clean temporary folder, capture the message boxes and answer them, and wait for a print job to show up in the POS80 printer's output folder. The copies have started to drift apart: folder roots differ, and the print waits are written separately. The settings tests should use one shared set of these helpers. Every check they make today must stay the same, and their temporary folders must not collide with the other classes'.

Right now the settings tests carry four private helpers. `Salida` reads the printer output folder from VF_IMPRESORA_SALIDA. `Carpeta(nombre)` deletes and recreates a folder under the temp path at vf-pruebas/ajustes/nombre. `Avisos()` hooks `FormMensaje.Interceptar` so that every message is recorded and every question is answered yes. `Trabajo(imprimir)` takes a snapshot of the output folder, runs the action, and polls up to 100 times with a 100 ms sleep for a new .prn file. If one appears it decodes it with code page 850, and if not it throws a TimeoutException. The store and checkout test classes have their own versions of the folder and message helpers. The store and checkout classes also keep their own `Salida`, and both of those classes duplicate the X11 window activation and the `EnLaCaja` scaffolding.

The duplication itself is the problem. Fixing the print wait or the folder cleanup means editing three files, and the copies already disagree: this class nests its folders under "ajustes" and the store class does not. I'm moving these helpers into the shared test support. Folders and print jobs go on `Datos`, which already describes itself as the fresh data folder for the tests and now also covers temporary folders and printed output. Message capture goes on `Pantalla`, which already holds `Oprimir`, `Responder` and `Caja`. After that, this class keeps only what is specific to it.

One choice is what the shared print helper should return. The checkout tests probably need to look at raw ESC/POS bytes, and this class only wants readable text. So the shared `Datos.Trabajo` returns the bytes of the new job. Here I add a one-line `Impreso` that decodes those bytes with code page 850, the same way the old helper did. That keeps the report, reprint, cancellation and cash-cut assertions unchanged. I'd rather not put the decoding into the shared helper, because that would force text onto callers that need bytes.

The folder root changes. The shared `Datos.Carpeta` creates vf-pruebas/nombre directly, without the per-class subfolder. Since it deletes whatever is already there, two classes that used the same name would wipe each other's USB or backup folder. That would be worse if xUnit runs the classes in parallel, which it probably does by default. So every name in this class gets an "ajustes-" prefix: "ajustes-usb-historial", "ajustes-respaldos-asistente", "ajustes-enlace-mercancia" and the rest. That keeps them apart from the store class's plain names like "usb-...". The other names in this file have to be checked for the same clash.

Message capture becomes `Pantalla.Avisos(true)`. The argument is probably the answer given to questions, and `true` keeps today's always-yes behavior. Each test still gets back the list of texts it asserts on. Whatever resets the interceptor in each test's `finally` still needs a look, so that the shared helper and the reset agree. With the polling gone from this file, `System.Threading` is no longer used and that import goes. `System.IO` stays for `Path` and `File`, and `System.Text` stays for `Encoding`.

The tests should show that nothing here changed meaning. The printed-ticket assertions ("VENTAS POR DÍA", "*** REIMPRESION ***", "CORTE DE CAJA (Z)" and the money regexes) must still match after going through the byte-returning helper and the local decoding. The folder-based tests (the first-time wizard's backups, merchandise loaded from CSV, the send history saved to USB, backup and restore, the link creation) must still find their files under the new prefixed names. Running the settings, store and checkout classes together confirms that no folder is deleted under another class.